The touch-sense step names its local variables in ways that do not say what they hold. The move-result code is called r11. The welder and robot refusal messages are called won and warm, and this happens in two places. Anyone reading or reviewing the probing code has to work out what each name means before trusting the readiness checks. The wanted outcome is names that say what they hold, with exactly the same behaviour: the same messages, the same exceptions and the same moves.

In TouchSenseStep the dry-run branch calls r.Robot.MoveLin(start, _settings.ApproachSpeed) and keeps the return code in r11. If it is nonzero, it throws TouchProbeException with TouchSenseText.MoveRejected. Two other methods each ask TouchSenseText.WelderRefusal(r.Welder) and TouchSenseText.RobotRefusal(r.Robot) for a refusal string, held in won and warm. If a string is present, they throw InvalidOperationException with it. These names say nothing about what they hold. The same kind of clean-up is going on elsewhere: AxisMoveStep's level-set helpers are becoming TravelTo and TravelBetween, the plane frame's _r and _o are becoming _rotation and _origin, and PlanarFit's tx and fx lists are becoming taughtAnchors and foundAnchors. This file should match them.

I rename r11 to rc, won to ready and armReady to take the place of warm. I apply the same names in both preflight blocks, because those blocks are copies of each other, and matching names keep them easy to compare. I could pull the two blocks into a shared helper, but that changes structure as well as names. I keep this change to renames only, so it is easy to review and cannot shift when the exceptions fire. Each variable is a local used only on the next few lines, so nothing outside the method depends on these names. Before settling, I still need to check that ready and armReady do not clash with other locals in those methods.

No behaviour changes. The existing tests should pass unchanged: a rejected dry-run move still raises TouchProbeException with the MoveRejected text, and a welder or robot refusal still raises InvalidOperationException with the same message.